The enemy class that draws the chaingunner is hard to read. Its four model parts are held in fields called md2, md21, md22 and md23, so nothing says which is the body, head, weapon or muzzle flash. The death-animation method is called Die2, which sits next to Die and gives no hint of how the two differ. The rotation local is misspelled "retation". I want these names to say what they hold or do, so the enemy code can be maintained without guessing. Behaviour, rendering and the game-loop's handling of dying enemies must stay exactly as they are.

The enemy class loads four MD2 models in LoadObjects. The first uses the chaingunner body mesh and texture. The second uses the head, the third the weapon, and the fourth the "mf" mesh with the mf0 texture, which is the muzzle flash. The fields for these are md2, md21, md22 and md23. That makes Draw hard to follow: it skips md23 when Animation is "die", and nothing in the name shows that this is the muzzle flash being hidden while the enemy dies. Die clears all four meshes, and the reader again has to map the numbers back to the files. I'll name the fields body, head, weapon and muzzleFlash, each taken straight from the asset file it loads.

Die2 is the other confusing name. It counts down timer and returns true once the death sequence is over. Die, by contrast, tears down the meshes. A caller in the game loop uses Die2's result to decide when to drop a health-pack Bonus at the enemy's position. A name that says it plays the death out fits better, so I'll call it PlayDeath. I'm keeping Die as it is. It is public and its callers still need a look, and its meaning as immediate teardown is reasonably clear.

In the rotation helper, the local "retation" becomes "rotation". It is local only, so nothing outside the method depends on it.

I'm only renaming here, not restructuring. Draw has two branches, one for Health == 0 with timer % 2 == 0 and an else. They render the same four calls in the same order, so the condition has no visible effect. Merging them is tempting, but that is a behaviour-level cleanup. I'll leave both branches as they are and not bundle that decision into a naming pass. The same applies to the odd spacing in Die and the empty Move method.

Renaming the fields is safe because they are private. Renaming Die2 is not, because it is public. The caller in the game loop that checks Opp[j].Health <= 0 and then calls Die2 must switch to PlayDeath in the same change, or the build breaks. I'll search the project for any other Die2 references before finishing. The enemy fields are private, but other classes may have their own md2-style fields, so I won't do a blind project-wide replace of "md2". The ".md2" model file paths contain that text too and must not change.

There is no new logic to test, so the check is that nothing moved. The project should compile with no remaining references to Die2 or the old field names. In play, an enemy at zero health should keep its death animation running until PlayDeath returns true. It should then drop a health pack if hasHealthPack is set, and its muzzle flash should stay hidden during "die". Body, head and weapon should render with the same textures as before. If there is any render or smoke test, the pass/fail point is that PlayDeath returns true on the same frame Die2 did.